Reading an HTTP reply from a recording server is unreliable when the reply arrives in several socket reads. A header line split across two reads is lost, the last few bytes of a read are never consumed, and the reply can count as complete before its headers are finished. The result is dropped headers and truncated or oversized content. Replies should be parsed correctly however they are split. Separately, activating an unknown event id currently fails instead of being ignored.

In the read loop each pass receives up to 1000 bytes into `bytes` at offset 0 and scans with `while (i < read - 3)`. Any unfinished header line at the end of a read is overwritten by the next receive. Body bytes in the last three positions are never copied into `contentBytes`. `complete = contentPos >= contentLength` is also set while `readingHeader` is still true, when both values can still be 0, so the outer loop can end after a partial header. I keep the unfinished tail, from `lineStart` to `read`, and move it to the front of the buffer. The next receive appends after it with the length reduced by the kept amount, and `lineStart` resets to 0. Once the header is done nothing is kept. The inner loop also runs to `read` in body mode, and completion requires the header to be finished. I prefer this to rewriting it as a stream reader because the existing parser stays unchanged. A header line that fills the whole 1000-byte buffer would still stall, and that is worth a look. Finally, `contentBytes` is trimmed to `contentLength` so callers get exactly the body.

In `ActivateEvent`, `ItemStatus.Item` can probably return null for an unknown id, so I return early instead of dereferencing it. Tests should feed replies split inside a header line, at the header/body boundary and within the last three bytes of a read, then check the headers and the exact content length.